Component lookups in the crypt puzzle scripts use the old non-generic GetComponent(typeof(...)) form with explicit or "as" casts. The code is noisy and the casts are redundant. Switch to the typed lookup style throughout so the scripts read cleanly and uniformly, with behaviour unchanged.

In numbersstuff's setup, after coffindust is deactivated, I fetch audiomanager, globalvars, clickmanager and cameramovetools from the object found as "ClickManager". Each call goes through GetComponent(typeof(X)) and then a hard cast. The generic GetComponent<X>() returns the right type directly, so the casts add only clutter. I'm keeping the four separate GameObject.Find("ClickManager") calls rather than caching the object. That keeps this a pure style change and leaves the ordering comment about coffindust valid. If ClickManager is missing, Find still returns null and the call still throws, exactly as it does now.

The same cleanup belongs in the other scripts: overStuff, sphereevent, timerScript, the big click handler and sizebasedonplatform. Where those use "as X", the generic call also returns null when the component is absent, so they behave the same. The redundant float casts in overStuff's pointer math can go too, since mousePosition already uses floats. There is no new logic to test. I'll check that the project compiles and that loading the scene still assigns every field.